Appending a batch of mail items to the mail scroll view crashes when the list holds only the trailing button and no mail entries yet. The new items should be placed starting where the button sits, with the button still moved to the end.

In ScrollViewForMail, when new items arrive, the code takes the last element of newComponent into tempBtn and removes it from the list. It then loops over itemsArr, setting each item's rect.y to the bottom of the current last element, found from that element's rect.y plus its rect.height. Each item is appended, and tempBtn goes back on the end. If the button was the only element, newComponent is empty after the removal. Reading index Count - 1 then fails on the first pass. Later passes are fine, because each appended item becomes the new last element.

The fix is a check on newComponent.Count > 0 inside the loop. When the list is empty, the first item takes tempBtn.rect.y, since the button held the first slot. I keep tempBtn's own position untouched, as before. A test should add items to a view holding only the button. It should check that there is no exception, that the first item sits at the button's old y and the next ones stack by height, and that the button ends up last.